When another thread is still holding a device lock, ThreadControl.DeInitialize gives up with Ret_TC_InstanceCloseLockTimeout almost immediately instead of waiting for the configured close/setup timeout. Shutdown should actually wait the full timeout so that briefly held locks don't cause spurious failures.

The close path calls Monitor.TryEnter(lock_local, TC_CLOSE_SETUP_TIMEOUT_S) in two places. It does this both where it picks up locks[index - 1] and again in the branch taken when time_exceeded is false. The int overload of Monitor.TryEnter takes milliseconds. The constant's name says seconds, though, so the effective wait is probably a few milliseconds rather than seconds. Any lock that is legitimately held for a moment makes DeInitialize return Ret_TC_InstanceCloseLockTimeout. I'll multiply by 1000 at both call sites. I could switch to the TimeSpan overload instead, but that's a bigger edit, and the constant may be used elsewhere as seconds, which still needs a look. Keeping it in seconds and converting at the call makes the least change.

The existing DeInitialize test never contends the lock, so it can't catch this. I'll have it fetch lock 1 through GetLockRef and have a helper thread hold it for 200 ms. A ManualResetEvent ensures the lock is really held before DeInitialize starts. The test should then still expect Ret_TC_Ok from DeInitialize, which shows the call waits out a short hold instead of timing out.